Trimming a polyline segment whose start vertex is the polyline's last vertex moves the wrong point. Vertex 0 gets overwritten instead of the last vertex, which corrupts the shape. Every trim or edit should move exactly the vertex the caller asked for, closed polylines included.

SetPolylineVertex currently redirects any write to the last vertex index onto vertex 0. The single-segment trim path calls it with segmentIndex when the cut removes the start of the picked segment. So when the picked segment starts at the last vertex, which is probably the closing segment of a closed polyline, the new point lands on vertex 0. That vertex belongs to a different segment, and the real start vertex never moves. The redirect probably assumed the last vertex duplicates vertex 0. Its comment and the caller's comment both describe this as intended, but the result is wrong geometry.

The fix is to write the vertex at index directly in all cases and to update both comments to match. I keep the helper rather than inlining it, so any other callers keep working unchanged. Those other callers still need a look, in case one of them relied on the remapping. A test should trim the closing segment of a closed polyline from its start. It should check that the last vertex moves to the interpolated point and that vertex 0 stays where it was.